After each move in the Spot game, and whenever the status line is drawn, the board is scanned again and again for the same answers. Whether the other side can move and each side's piece count are worked out several times over. The code should compute each once, with the same behaviour, so it is cheaper and easier to read.

After a move, the code checks for game end and for whose turn it is. It calls CanMove(3 - turn) once inside the game-over condition and again in the else-if that decides whether to switch turns. ShowStatus is worse: it calls Count(1) and Count(2) for the score text, again for the draw test, and again to pick the winner. Each call probably walks the whole board. Nothing changes between these calls, so the repeats give the same results and only cost time and clutter. I'll store CanMove(3 - turn) in a local, otherCanMove, and store red and blue counts in locals. The conditions keep their order and meaning. Short-circuiting changes a little, because the opponent's mobility is now evaluated even when Count(3 - turn) is zero. That is harmless if CanMove has no side effects, which I should confirm.

I'm keeping the logic inline rather than moving it into a helper, since the intent is only to drop duplicate work. Existing Spot tests, such as the one that moves 6,0 to 5,1 and checks the sent message, should still pass. A test could pin the status text for a draw and a win.